In this mini-game script, two field names no longer fit what they hold. The counter that indexes into m_Random and m_Click is called m_StepIndex. But it counts every animated action, whether the person walks or the control arrow plays, not just the person's steps. The System.Random instance is called random, which reads like the type and the namespace. I want names that say what each thing is, to match the naming cleanup going on in the other puzzle scripts. Behaviour must not change at all.

Right now m_StepIndex is the position used in two places. When the person animates, it picks a direction from m_Random[m_StepIndex]. In the other branch it picks the control sprite from m_Click[m_StepIndex]. Each branch adds one to it, and the animation-end handler sets it back to 0 along with IsRun, WhichPerson and waitTime. So it really is a shared action cursor. "Step" only describes half of it, and the comment about the person moving one unit covers just that one branch. I'll call it m_ActionIndex, which fits both uses.

The field random, a System.Random that fills m_Random in Start with Next(0, 4), sits right next to the fully qualified type and is easy to misread. I'll call it rm. That is short, and it is used in only one spot.

This is a pure rename. Both fields are private, with no access modifier, so nothing outside the class should refer to them. I'll still search the project to be sure nothing reaches them by reflection or by a string name. I have to catch every use: both reads in the switch statements, both increments, the reset and the Next call. Missing one would either fail to compile or, if a stale name still resolved to something else, quietly change behaviour. No extra logic is needed. A quick check is enough: the person's and the control's animation sequences should play in the same order as before and reset to the start at the end.